The local variables that hold record-set tables in the workbook readers have names that don't match their contents. For example, ppatable holds a PPA3 table, and calvTable or calcTable show up in methods that read other tables. Rename them after the table they hold so the readers are easier to follow and review.

In ReadPPA3Data the local variable ppatable holds an ADR_PPA3Table, fetched with record-set id 16777273. It is moved to the first row, and then its GetArray result is copied through an ArrayList into MD.Ppa3Entries. The name almost fits, but it drops the "3" and is cased differently from the sibling readers. Those readers reuse copy-pasted names like calvTable, calcTable, pktTable and ws for PPA3, SQCST, LIBSRCHRES, IRCRESULT and ISTD tables. That misleads anyone scanning for which table a method reads.

I'll rename each local after its table type. Here that is ppa3Table, the same name used in ReadVPpa3Data and ReadSuppa3Data, so one PPA3 table reads the same everywhere. This is purely a rename. The record-set id, the cast, the MoveFirst call and the ArrayList CopyTo path stay as they are, so behaviour is unchanged. The only check needed is that every use of ppatable inside the method is updated, which the compiler will enforce.